The machine-view operation classes refer to engine types inconsistently. CalculateFlushVFXOperation writes `Engine.Spin` in full, while sibling operations already use the short name `Spin`. I want these references shortened to match the rest of the codebase so the code reads uniformly and is easier to scan.

Right now CalculateFlushVFXOperation names the spin type as `Engine.Spin` in two places: the constructor's `lastSpin` parameter and the private `LastSpin` property. ChallengeOnSpinResultOperation already takes a bare `Spin`, so the long form is just noise. The same cleanup applies across the operation files. `Engine.User`, `Engine.LockedReelBuff` and `Engine.SlotConfig` lose their prefix, and so do the `System.Math`, `System.DateTime`, `System.TimeSpan` and `UnityEngine.WaitForSeconds` qualifiers.

Dropping the prefix only compiles cleanly if the short name resolves to the same type. I need to confirm that each file has, or gets, the matching `using` directive. Probably `using Engine;` is needed here; `using UnityEngine;` is already present.

The risk is ambiguity. If another visible `Spin` type exists, or if a member is named `Spin`, the short name could bind to something else. MissionOnCompletionOperation has a field `private Engine.Spin Spin;`, so the type and member will share a name there, and I should check it still compiles.

Behaviour is unchanged. The test that matters is a clean build, plus the existing flush VFX flow still running.